When several curves share an axis type, the log-parameter request sends that axis type once per curve instead of once. Also, on a plus-version device talking to a non-plus format, the axis-type conversion rewrites any byte equal to 2 or 3, not just matching codes. Both should act per distinct axis-type code.

Right now the loop over listCurveData adds each curve's Line.AxisType to listLogParam every time. Curves sharing an axis type produce repeated entries, and each of those is sent as 4 bytes. I'll only add a value when listLogParam doesn't already contain it. Because the value is kept only if not already present, the first-appearance order stays as it was, and that matters since the codes go out in list order.

The version conversion walks listAxisType one byte at a time and switches on each byte. Since the buffer is a byte image of uint codes, a 2 or 3 sitting in any byte of a code gets rewritten, not only the low byte. I'll step by 4, read each code whole with BitConverter.ToUInt32, and make the loop bound i + 4 <= Count so a partial trailing chunk is skipped and never over-read. I still need to check that the case bodies write to listAxisType[i] only, so that just the low byte changes. That also assumes little-endian, which BitConverter on this platform probably is. Tests should cover duplicate axis types collapsing in order, and a code whose upper bytes contain 2 or 3 passing through unchanged.